ActionData objects built from an ExternTagWrapper never raise PropertyChanged, so edits made to them afterwards do not reach the UI. Also, a plugin node missing its "assembly" or "class" attribute leaves the option list null, and HasOptions then throws. Both should behave normally.

The m_initSettings flag starts true and suppresses PropertyChanged while a constructor fills the fields. Its own comment admits that the ExternTagWrapper constructor never resets it. Any ActionData made that way therefore stays silent forever, even though that constructor subscribes OnPropertyChanged to each ActionOption. I will clear the flag as the last statement of the constructor that ends with that subscription loop, which is probably the ExternTagWrapper one. Clearing it at the end, not earlier, keeps the setter calls made during loading quiet, which is what the flag exists for.

In the XElement constructor, m_actionOptionsList is only assigned when both attributes exist and parsing gets far enough. I will create an empty SortableObservableCollection before the try block. A missing attribute or a swallowed exception then leaves an empty list, and HasOptions should report false instead of throwing. Both doc comments need updating to match.

Tests should check three things. Changing a property on an ExternTagWrapper-built ActionData raises PropertyChanged. No events fire during construction. A node without "class" gives HasOptions false.